The pipeline "Used For" toggles in the admin settings report success even when the server refuses the request. If a pipeline was deleted elsewhere and I then flip one of its toggles (files and web pages parsing, search query parsing, or a node type > field), I still get a green "Pipeline registered…" or "Pipeline removed…" toast, although nothing changed. For node/field toggles the toast even appears before the request finishes. Each toggle should report a failure as an error, showing the server's reason (such as "Unknown pipeline"), and should only confirm success once the request has actually succeeded.

Right now the files and search toggle handlers chain the toast onto the request with `ContinueWith(__ => UI.Toast().Success(...))`. The continuation ignores the task it receives, so it runs the same way whether `RegisterForFiles`, `UnregisterForSearch` and the others completed or faulted. The user gets a success message, and the fault is swallowed because the continuation itself completes normally. The node-and-field toggles in the settings page are worse: they call `RegisterForNodeAndField` / `UnregisterForNodeAndField` with `FireAndForget()` and then raise the success toast on the next statement, without waiting at all. The comment there admits that both the toast and `_refresh` can run before the server has applied the change.

The fix is to stop discarding the antecedent. In each continuation I take the task as `t` and branch on `t.IsFaulted`. On a fault I show `UI.Toast().Error(T.t("Failed"), ...)` with `t.Exception.GetBaseException().Message` as the detail. `t.Exception` is an `AggregateException`, and the base exception is what carries the server's message, for example "Unknown pipeline". Otherwise I show the same success text as before. For the node-and-field pair I move the success toast into a continuation on the request, so it waits for the result and goes through the same branch. I keep `FireAndForget()` at the end of the chain.

I could rewrite these lambdas as awaited try/catch blocks, but the search toggles already use the `ContinueWith` + `FireAndForget` shape, and the files toggle already awaits its continuation. Keeping the existing shape and only changing what the continuation does keeps the edit small and consistent. It also leaves the order around `_refresh?.Invoke()` as it is. The refresh still runs right away without waiting for the request, so I only rewrite the comment to say that the toast, not the refresh, now waits. Changing when the refresh happens is a separate question.

The same pattern exists in `SearchableNodeTypeForPipelineSettings`, which registers and unregisters node/field pairs through `API.NLP` with `Toast()`. It gets the identical fault check, so searching for a setting and toggling it there behaves the same as the settings page. I should check whether other callers of these `NLP` register/unregister methods show success toasts the same way.

Tests should reproduce a refused request: create a pipeline, open "Used For", then clear the server's pipelines store, as if the pipeline had been removed elsewhere, before clicking. For a node/field toggle ("Person > Name"), the page must show "Unknown pipeline" and must not show the success text. Clicking "Files and Web Pages parsing" afterwards must not show its success text either. For a search pipeline, unticking "Search Query parsing" must show "Failed" followed by "Unknown pipeline", and must not show "Pipeline removed from search query parsing". That pins both the error title and the detail message.